The feed import job's cleanup always sets the feed back to ready, even when the job ends before it ever marked the feed not ready. For example, it does this when the feed lookup or the authorization check fails. That can flip a feed to ready while something else is legitimately keeping it busy. The job should restore readiness only for a busy state it set itself.

Right now ExecuteAsync wraps everything in try/finally, and the finally unconditionally calls SetFeedReadyAsync(..., true). The comment even says this runs after early returns for lookup or authorization failures. Those returns happen before the job calls SetFeedReadyAsync(..., false). So a job that is rejected, or whose GetFeedByIdAsync lookup errors, still writes ready = true. If another operation has the feed marked not ready, that write could override its busy flag. The cause is that the cleanup isn't tied to the job's own state change.

I'll track this with a local boolean, set just before the call that marks the feed not ready. The finally will restore readiness only when that flag is set. I'm setting it before the await rather than after so that an exception thrown by that call still gets a best-effort restore. Import errors and exceptions in ImportStoreItems still reach the restore, and I'll update the comment to match. Tests should check that lookup or authorization failures never call SetFeedReadyAsync with true. They should also check that import failures and thrown exceptions still restore the feed to ready.